Per-severity telemetry sampling rates currently sit as five separate flat settings, one per severity, on the telemetry settings object. We want them grouped under a single nested per-severity section so configuration is easier to read and to bind. The sampler must keep choosing the same rate for each severity.

Today GetSamplingRateForSeverity maps Critical, Error, Warning and Information to their own flat properties on _settings. Everything else, including Verbose, falls through the discard arm to VerboseSamplingRate. The per-severity values are loose properties beside whatever other settings the class holds. I'm moving them into one nested object exposed as SeverityLevelSamplingLevel, with Critical, Error, Warning, Information and Verbose members. The switch then reads from that object. The mapping itself stays exactly as it is, including the discard arm going to Verbose, so unmatched severities behave the same. I'm also updating the summary comment so it no longer names the old property.

Outside this method, the settings class needs the new nested type. Configuration files and any binding code probably need their keys moved under the new section. Other code that reads the old flat properties also needs a look. Defaults should carry over unchanged. If the nested object could be null when the section is missing from configuration, the method would throw, so it should be initialised by default. A test should check that each severity returns its configured nested rate, that an unlisted severity gets the Verbose rate, and that binding from configuration fills the nested values.